The collision-store count constant in the Ball class is misspelled, along with a couple of audio threshold locals. The typos make the names hard to search for and easy to mistype. Correct the spellings everywhere they are used, with no change to game behaviour.

The constant kNumCollsionStores is declared in one part of the partial Ball class with the value 20, and it is referenced in several other parts. Here it is passed to NaNCheck when the edge-detect fallback restores the backed-up position and velocities. It also bounds how many contacts per frame are written into the collision store array, with the accompanying comment repeating the misspelling. Elsewhere it sets the range for the idle-animation random draw and the segment count for the editor outline circle. Because it is a private const shared across partial files, renaming the declaration forces every reference to change at the same time, or the build breaks. That is the main thing to get right.

I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value. While I am at it, I am also fixing panningUpadeThreshold and kAmbientaUpdateThreshold in the audio code. The array field mNumCollsionStores has a similar spelling and still needs a look. The check is simply that the project compiles and that collision recording, idle animations and audio updates behave exactly as before, with the value still 20.